The TP1 farming calculation in this client does too much in one routine. Alongside filling the per-copy expense lines, it also works out the expense totals, net income, the mandatory inventory adjustment, lines 77 to 79, and each owner's share, for both this return and the spouse's. It handles the slip-based path there as well. That makes the per-copy step hard to follow and ties ordering-sensitive work to it. The wanted outcome is a per-copy step that only gathers the copy's expense values, with the totalling and allocation handled in one place elsewhere. Every calculated line and share must stay the same for both paths and for spouses.

Today the farming branch of this method fills lines such as 71, 70 and 122 for the copy and then keeps going. It links the T2042 other-expenses table into the TP1 other-expenses table and mirrors it to the spouse's data when UnChanged is present. It builds line 6 from that table plus line 122, then 72 as the long NCSum of expense lines, 74 from TP1FarmingCEC, 75, and net income on 76 as 43 less 75. On the slip path the `else` branch sets 76 to zero and calls CalcTP1Business_CalcBusinessAuto. After that, whichever path ran, MandatoryInventoryAdjustmentTP1 gives 77 and 78, and 79 is the sum of 76 to 78 only when B[6] is zero. Owners are then split by percentage, or by the RL-15 share on the slip path, and the personal farming routine runs for this return and again for the spouse.

All of that is aggregation and allocation, not per-copy gathering. Keeping it here means the expense step cannot run without also triggering inventory, owner rows and the spouse's personal calculation. It also means any reordering, for example needing CEC or CCA values settled before line 74 or 122 are read, has to be done inside this method. I want this method to stop after filling the copy's own values and let a separate stage do the totals and the split.

One option is to leave the tail here behind a flag. I am not doing that, because it keeps two entry points and tangles the control flow even more. I am removing the whole tail, including the slip-path `else`, so the `if` block simply closes after line 122. The consequence is that the slip-path zeroing of 76 and the CalcBusinessAuto call must be done by the new stage. Otherwise the slip path silently loses its auto calculation. I still need to check that the receiving code branches on farming.B[6] exactly as this did.

Several details must carry over exactly. Line 79 is computed only when B[6] is zero. Owner rows from index 2 upward go through Spouse2Values, while row 1 is written directly and has its Calculated and Overridden flags cleared. printT1013 depends on the Calculated flag of owners[0] or of ownersSpouse[0]. When rl15 is null, GetT5013Values is skipped and row 1 keeps whatever it had. For the spouse, row 1 takes this return's row 0 share before the spouse's personal routine runs. The spouse handling hangs off UnChanged being non-null, and the same guard has to apply wherever this logic lands.

Once the tail is gone, locals earlier in this method such as index, inventory, inventorySpouse, t2042Inventory, owners, ownersSpouse, rl15 and the rl15 indexes may no longer be used. I need to check their declarations and remove any that are now dead. Every caller of this method also needs checking, to be sure the new stage runs after it for each copy. I also need to check whether that stage should run once per copy, as it effectively does now, or once overall.

A test should compare lines 6, 72, 74 through 79, each owner's row 1 and the spouse's row 1 against the current values on both the calculated path and the slip path. It should cover the slip path with and without RL-15 data, a return with and without a spouse, and several copies. It should also check that the row 1 flags and the T1013 print decision come out unchanged.